Several UI and editor scripts carry leftover locals that are written once and read once, or never read at all, along with unused StringBuilder copies and the imports they need. In ObjectiveScreenHandler the quest-status check keeps an unnecessary tempVal. The clutter should go without changing behaviour.

In ObjectiveScreenHandler, the handler reads the quest status string from PlayerPrefs and splits it into a char array. It parses the character at pQuestIndex into tempVal, then checks tempVal against zero to decide whether the claim button is shown. The temporary does nothing, so I move the parse into the condition. Behaviour stays the same: the parse still throws if the stored string is too short or that character is not a digit, and the comment above it still describes that. A missing key still reads as an empty string.

The same kind of cleanup runs through the other scripts. The rod, thread and reel maintainers build StringBuilders they never use, so those go, and so does the System.Text import. The cReelDataHandler line that only shadows _ReelTypeIndex goes. The LevelEditor random index and the equipped reel index are inlined. A regression check should confirm that claim buttons still show for quests whose stored digit is '0'.